If the figure collection contains an empty (null) entry, saving the settings or rotating the shape group throws a NullReferenceException and the operation fails. Saving and rotating should skip such empty entries and still handle every real figure normally.

Right now Save builds an XElement from Figures.Select(x => x.Save()), SaveOld returns Figures.Select(figure => figure.Save()), and Rotate calls figure.Rotate(center, angle) inside a foreach loop. Each of these dereferences every element of Figures, so a single null slot throws. The crash in SaveOld comes when the sequence is enumerated, which may be later than the call itself. How a null gets into the collection probably needs a look elsewhere. The container isn't guarded, so the safest fix is for these consumers to tolerate it.

I'll filter with Where(x => x != null) ahead of the Select in both save methods. In Rotate I'll skip null figures with a guard. Stripping nulls when figures are added would cover more, but it means changing the collection's contract and every caller. Filtering here leaves the output for non-null figures unchanged. A test should fill Figures with a mix of real figures and nulls. Save and SaveOld should then produce one element per real figure, and Rotate should complete and rotate only the real ones.